In the reward-item and recharge UI scripts, the variable holding the transform of the template being cloned is named inconsistently: `temp`, `tmp`, `temptrans`. These names say nothing about what they hold. The clone-from-template code should read the same and be self-explanatory everywhere, with no change in behaviour.

In RechargeRankRewardItem, when the pool `_iconList` runs short, the code grabs `_templateIcon.transform` into a local called `temp`. It then instantiates a clone at that position and rotation and copies the parent and local scale onto it. The same pattern appears in WorldBossRewardItemSingle (`temptrans`), RechargeConfirmPanel and RechargeActivityPanel (`tmp`), and in RechargeGroup (`tmp`), except that RechargeGroup parents its clones to the grid. The names hide that the value is the template's transform. In WorldBossRewardItemSingle, `temp` is also the current reward. I'll rename the local to `template` in each clone path so readers see at once what is copied.

This is purely a rename, so the instantiate arguments, parenting and scale copy stay identical. In WorldBossRewardItemSingle I'll rename the reward local to `reward` so nothing collides. In RechargeActivityPanel the roll code also uses a `tmp`, but there it is the grid's transform, so `gridTransform` fits better than `template`. No behaviour changes, so existing checks that clones keep the template's parent and scale should still pass.